The ramen kitchen cannot take part in the serving game the way the sandwich, steak and juice stations now do. When a player takes the bowl, no new bowl comes to its place, and the tray does not treat the bowl as food because it lacks the FoodProp tag. The ramen also has no soup spoon to taste the broth with, and no place to set the spoon back down. The gas knobs have their colliders switched off until the lesson reaches them, so they cannot be used outside the lesson. Bring the ramen station in line with the others.

Right now the ramen build makes the bowl inline with Takeable<BowlEvent>. It sets the bowl's collider as a trigger, hides its ParticleEffect, and wires objComplete, the three Scoop children and the UI text. It never tags the bowl and never gives it a place to be replaced from. Every gas knob is built by Knob with its collider disabled, so the knob cannot be grabbed until some lesson step turns the collider back on. There is no spoon at all.

The other stations already use a pattern I should follow. FreeDish and Glass each build their item through a small function that takes a parent. The function tags the item FoodProp and, only when parent is not null, calls Supply with a factory that calls the same function again. Supply puts a RespawnCheck box at the item's local position under its parent, and gets its model from Engine.BuildAsset(() => build(null)). The null parent is what stops the recursion: the model built for respawning does not itself get a Supply. So I'll pull the bowl setup into a Bowl(parent, x, y, z) that does the same. It keeps the trigger collider, the hidden particle effect, the Complete and Scoop wiring and the text. It adds the FoodProp tag and calls Supply(bowl.gameObject, Respawn_Cook.Pot, p => Bowl(p, 0, 0, 0).gameObject) behind the null check. The glass already uses Respawn_Cook.Pot, and only the dish has its own type, so the bowl respawns on the non-dish timing, which by Supply's comment is 2 s. Writing the bowl inline plus a separate prefab builder would duplicate the wiring and drift over time. The one recursive function avoids that.

The spoon is a Takeable<SpoonEvent> named Ramen_Spoon under the dynamic group. Its Soup and Particle children start inactive. It holds the pot's DropPotEvent, the noodles and the water, so it can probably tell whether there is broth or ramen to scoop. Next to it goes a SpoonRest, a trigger box with SpoonReposit, so setting the spoon down returns it to its place. I'm not adding the spoon to the lesson's objTEvent list. It isn't a lesson step, and the hint indices there must stay as they are. The file header comment should mention the spoon and its rest.

For the knob, I'll stop disabling the collider at build time and say in the summary that a lesson arms it at its step. The risk is that the lesson might lean on the build-time disable. Then the knob could be grabbed early, before its step, during the ramen lesson. I still need to check that the ramen lesson's step logic (GasEvent or the lesson manager) disables and enables the knob itself. If it doesn't, that control has to move there rather than simply vanish.

A few edge cases. Supply reads home.parent, so the bowl must never be built through Supply with a real parent that has no place. The null guard covers the prefab path. The respawned bowl is built with zeroed coordinates under the Supply's parent. It also needs its own children (Complete, Scoops, UI/Text), and the recursive call gives it those. The variables pot, noodles and water must already exist earlier in the method.

A test should pin these down. The ramen bowl carries FoodProp and has exactly one Supply sibling with a RespawnCheck of type Pot, while the built prefab model has no Supply. The spoon's Soup and Particle start inactive and its pot, ramen and water references are set. The SpoonRest is a trigger with SpoonReposit. The knob's collider is enabled after build. The objTEvent order is unchanged.